Calling SetFormattedText a second time on the same formatted text block adds the new pieces next to the old ones instead of replacing them. Broken markup leaves partly parsed pieces in place, and TextAlignment='Justify' is not handled. Re-setting text should fully replace the content, and justified lines should start at the left edge.

Today SetFormattedText adds items to Children and never clears it. A second call therefore leaves the earlier pieces in place. On an XmlException the raw string is also appended after whatever was parsed before the error. The alignment code maps TextAlignment to HorizontalAlignment with Enum.Parse on its name. HorizontalAlignment probably has no Justify member, so that markup probably throws instead of laying out. I will clear Children once, after the empty-text early return, and again in the XmlException handler, so the fallback becomes the only item. For Justify I will choose Stretch explicitly rather than guess a name to parse, which places justified lines at the left edge.

The tests extend the existing cases. In the clone test, I reset the block to 'new' with Width='100' and Justify, lay it out, and expect a single child slotted at Rect(0, 0, 15, 12). In the fallback test, after an earlier bad markup I feed markup with an unclosed Run. I then expect exactly one child carrying the whole raw string, with no leftover "up " piece from before the error.